All the PC/SC code in the Aladdin.CAPI.SCard.PCSC namespace calls the native smart-card functions and helpers through a class named Module1. That name says nothing about what the class holds, so anyone reading the APDU send path, reader control, reconnect, status or transaction handling cannot tell where these calls go. I want the class to have a descriptive name that makes clear it is the PC/SC native layer, and every caller updated to use it. Behaviour must not change, because this code sits under every card operation.

Every PC/SC operation in this namespace goes through Module1. In the card session class, SendCommand traces the outgoing APDU with TraceApdu and calls SCardTransmit. It takes one branch that fills a SCARD_IO_REQUEST and another that fills a _SCARD_IO_REQUEST. It resizes the reply to the returned length and traces the reply. Reader control calls SCardControl, reconnect calls SCardReconnect and stores the active protocol when the call succeeds, and the ATR getter calls SCardStatus. Other classes use the same class for SCardDisconnect, SCardReleaseContext, SCardBeginTransaction, SCardEndTransaction, SCardListReaders, SCardListCards, SCardGetStatusChange and SCardConnect. They also use it for the context helpers InitializeContext, GetHandle and ReleaseContext.

The problem is only the name. It is unclear why the class is called Module1, and the name gives no hint that it holds the native smart-card entry points and context helpers. I will give it a name that states its role and change every call site to match. The argument lists, casts, pointer handling and error checks stay exactly as they are. The smallest safe step is a plain rename. The one other option the code suggests is a using alias at the top of each file, but that keeps the meaningless name as the real declaration, so I will not do that.

A rename could still change behaviour in a few places. The native functions are probably bound through DllImport-style declarations. If the entry points are taken from the method names, renaming only the class leaves them as they are, but I still need to check that nothing sets the entry point from the class name. The SCardListCards call catches EntryPointNotFoundException and rethrows it as NotSupportedException for pcsc-lite, and that handling must stay unchanged. I also need to search the project for reflection, logging or string references to "Module1" that a compiler rename would miss.

Beyond the class declaration, every file in the namespace that calls it must be updated, including the session disposal path, the transaction lock and unlock code, reader enumeration, card-type lookup, the reader status query and connect. A half-done rename will not compile, so the build itself catches anything I miss in C#. Anything outside the namespace that refers to the class needs a look as well.

Tests should show that nothing has changed. The project must build with no remaining reference to the old name. Sending an APDU should still produce the "Send" and "Receive" traces, with the reply cut to the returned length. Reconnect should still update the protocol on success. Begin-transaction should still reconnect and retry once when the card was reset. Listing cards on pcsc-lite should still give NotSupportedException when the function is missing. Listing readers should still return an empty array when there are no readers.